The two test-payment buttons in the settings, PayPal and payment link, hand the generated link straight to Process.Start. Under Mono, when no program is set up for the target, this throws and the click fails. Both buttons should open the link the way the main form already does, and show a readable error message when the link cannot be opened.

Today btn_TestPayPalZahlung_Click and btn_TestPayLinkZahlung_Click build a link and, if it is not empty, pass it to Process.Start with nothing around the call. The main form has a private OeffneLink that catches System.ComponentModel.Win32Exception, the exception Mono throws when no program is registered for a target, and shows a message instead. Because that helper is private to frm_Hauptform, the settings form cannot use it. I could put a Try/Catch at each call site, but the same bare Process.Start also appears in other settings handlers, in the PDF openers and in the update form.

So I am moving OeffneLink to a shared module as a public routine. It gets one overload for a string and one for a ProcessStartInfo, so the update path keeps its runas verb and its UseShellExecute setting. The message now names the target through ProcessStartInfo.FileName. In this file the only change is that both test-payment handlers call OeffneLink. The empty-link guard stays as it is.